On the QuickBooks list export form, several names say the opposite of what the code does. The "List" button is named as if it logged the user in. The helper that reads the "show inactive" checkbox is called a status check. In the employee lookup, the flag called "show all" is really true only for the Un-Linked filter, and the flag called "active only" really holds the show-inactive setting. Anyone reading or testing the form is misled. I want each name to say what the thing does, with no change to how the form behaves or looks.

The handler that runs when a data-element radio button changes starts by painting uBtnRemoveLink and btnLogin blue (35, 123, 188). It then finds the checked RadioButton in grpDataElement and switches on its text. For Clients, Employees, Vendors and Client Payors it enables both buttons and the name and location/class filters. For Services, "Payroll  Items", Other Expenses, Client Type and Class it paints both buttons grey (164, 164, 164) and disables them. btnLogin is the button whose Text is "List", and its click handler lists the kinds that are filtered by name and location or class. Nothing about it is a login. It is unclear why it carries that name, but the name sends readers the wrong way.

The same confusion runs through the code-behind. CheckStatus only returns uChkShowInactive.Checked. In the employee method, showAll starts true and becomes false when the name filter is ALL or a letter range, so it actually means "un-linked only". activeOnly is assigned from CheckStatus, so it holds "show inactive", the reverse of its name. A small helper called Rets builds id/name pairs from QuickBooks result lists. I want to rename all of these to match their meaning: btnList, btnList_Click, ShowInactive, unlinkedOnly, showInactive and IdNamePairs.

I could leave the names and add comments, but the names appear at every call site, and a comment at the declaration does not help someone reading GetVendors or GetServices. I could also invert showAll's logic so the old name becomes true, but that changes conditions in the employee lookup and risks a behaviour change. A plain rename keeps every branch the same.

In this handler the work is mechanical. Every btnLogin reference becomes btnList, in both the BackColor and Enabled assignments, across each case. The opening repaint to blue stays, so moving from a greyed kind back to Clients, Employees, Vendors or Client Payors still restores the colour. In the designer, the field declaration, the panel2.Controls.Add call, the property block and its comment header all change. The Name string becomes "btnList", and the Click wiring points to btnList_Click. Text, location, size, anchor, colour and tab index stay exactly as they are. In the code-behind, uChkShowInactive_CheckedChanged and the remove-link handler call the renamed click handler, and each GetX method calls ShowInactive. Other call sites in files I haven't opened probably need the same edits, and I'll check that the build is clean.

The risky part is anything that finds the button by string rather than by symbol, since the compiler won't catch it. The export test helper fetches the button through Field<Button>(form, "btnLogin") and clicks it by that name, so it has to move to "btnList" or it fails at run time. I also need to search for anything else that looks up the control by name or key string, and for any remaining references to CheckStatus or Rets.

The tests should pin down that the renamed field resolves through reflection. For each of Clients, Employees, Vendors and Client Payors, the button should be enabled and blue after the radio is clicked. For Services, "Payroll  Items" (with the double space the switch uses), Other Expenses, Client Type and Class, it should be disabled and grey. Switching from a greyed kind back to an enabled one should turn it blue again. The existing export tests, which click the button only when it is enabled and then read uQBList, should return the same grid contents as before, which shows the rename changed no behaviour.